The floor plan view's layout code has its comments and region labels written in Chinese: the note above the local helper that builds the mode buttons, and the region names for the canvas, the bottom toolbar and the side toolbar. Contributors who don't read Chinese can't follow how the page is laid out or jump between regions by name. These comments and region labels should be in English and should say clearly what each part is. Behaviour and layout must not change at all.

The constructor lays out the page in a RelativeLayout-style arrangement. It uses a local function, createModeButton, which builds a Grid holding a MaterialIconLabel whose colour comes from a converter and an enabled binding path, along with a click handler. After that come three #region blocks: one sets up canvasGrid with a white background, one fills a horizontal StackLayout with select, delete and similar buttons, and one fills a vertical StackLayout with room, window and similar buttons. The comment and the three region names are in Chinese. They are the only part of this file that an English-speaking maintainer can't read, and region names also appear in the editor outline.

I am translating them instead of deleting them. The regions help with navigating a long constructor. A bare "mode button" is too thin for the helper, so I'm describing what it builds: an icon with a transparent button on top. That matches a Grid cell with a label under a clickable overlay, but I should check it against the body of createModeButton before committing to the wording. The region names become Canvas, Bottom toolbar and Side toolbar, following the position constraints and stack orientations.

Nothing executable changes, so no other file needs touching and no test can detect a difference. The only check needed is that the project still builds, which mainly means confirming every #region still pairs with its #endregion. Other Chinese comments elsewhere in the project probably deserve the same treatment later, but that is outside this task.